Several helpers in Module1 use local variable names that say nothing about what the value holds: t_1, jt_1, hd_1, by_1, ptr_1, ptr_2 and bls. Examples are writeIndex, the JSON and HTML response accessors, parseJson, the two boxer-adapter factories, and the CString vector, range and assignment helpers. A reader has to trace pointer arithmetic just to learn what a local is for. These locals should get descriptive names so the code explains itself. Behaviour, signatures and memory layout must stay exactly as they are.

This file is dense with raw pointer arithmetic: offsets like m + 12, m + 20, and reads at *(int*)s - 16 to reach a string's header. The local names make it harder still. In writeIndex, t_1 is the field at offset 12 that gets setString called on it twice, first with "OptimizePack()" and then with "writeIndex()". It clearly records the last operation performed. In the response accessors and parseJson, jt_1 and hd_1 are the managed JToken and HtmlDocument that get wrapped into a newly allocated 24-byte native object. The flag bls is set to true only after construction finishes, so the finally block can delete the allocation if construction threw. The CString helpers call the sBinData header pointer by_1 or ptr_1, and destroyCStringRange uses ptr_1 and ptr_2 for the current position and the end of the range.

The fix is purely naming. I'll choose names that describe each local's role. The field at offset 12 becomes lastOperation. jt_1 becomes token and hd_1 becomes document. The allocation guard becomes constructed, so the finally block reads as "if not constructed, delete". In the factory functions t_1 becomes adapter. Every sBinData header pointer becomes data. In the range loop, ptr_1 and ptr_2 become ptr and end.

I considered going further, for example pulling the repeated allocate, init and delete-on-failure block into a shared helper, or naming the magic offsets. Both would change structure, and the offsets would need a reliable map of the native layout, which I'd still have to check. I'm keeping this pass to renames so it can be reviewed by eye and cannot change behaviour. The CString helpers also have other opaque locals such as num, num2 and num3 in prepareWrite. I'm leaving those alone for now, because their meanings depend on the buffer-length logic further down, which I'd want to read fully before naming.

Renaming has a few hazards. In emplaceBackCString, pushCString and emplaceCString there is already a local called ptr, so the header pointer can't also be called ptr. Using data avoids that clash. destroyCStringRange has no existing ptr, so there ptr is free to use. Each rename has to be applied to every use within its method. That includes the second setString call in writeIndex, the size-28 delete calls in both factories, and the condition in the do/while loop. Any missed use would either fail to compile or, worse, bind to a different variable. The different methods don't share scope, so reusing names like constructed and data across them is fine. I also need to make sure none of the new names shadows a field or parameter of Module1; that is probably not an issue, but I'll confirm it compiles cleanly.

Nothing outside these method bodies has to change. No signatures, attributes, allocation sizes, offsets or string literals are affected. Callers in other files are untouched, because local names are never visible outside the method.

No new behaviour needs tests. The useful check is that the build succeeds and that existing tests covering these paths still pass. Those are JSON parsing through parseJson, HTML and JSON response access, boxer adapter creation, and CString push, assign and range destruction. If anything exercises the failure path, where init throws, it should still show the allocation being released.